The finish dialog for the idiom-and-poem word game uses generic local names such as label1, label2 and obj. These names say nothing about what each object holds, which makes displayInfo and OnShowDetail harder to read and maintain. The dialog also wraps Global.noHandle in an explicit MessageBoxHandler constructor when a plain method reference would do. The goal is to tidy this file to match the readability pass being done across the game scripts, with no change in what players see or in how coins and progress are handled.

In displayInfo, the dialog looks up BG/Panel1/Text and writes the level number into it, then builds a string from the poem's author, age and content and writes it into BG/Panel2/content. The two GameObjects are called label1 and label2, so a reader has to trace the Find paths to learn which is which. OnShowDetail creates the "poemDetailWin" prefab into a variable named obj. When the player finishes the final level, the code bumps g_cyscEnableNum and calls showMessageBoxSure with new MessageBoxHandler(Global.noHandle).

I'll rename by role: passLabel for the level text, contentLabel for the poem body, and detailWin for the spawned detail window. For the message box I'll pass Global.noHandle directly. C# converts a method group to the delegate type implicitly, so the result is the same delegate. This matches how the tween callback elsewhere is being reduced to a bare lambda. I'm not going to restructure the Find calls or cache the Text components. That would change behavior and widen the scope beyond a readability pass.

The coin and progress logic is not touched. That covers the passNum == g_cyscEnableNum check, the increment to 101 on the last level, and the g_money += 5. The Find paths and format strings also stay exactly as they are, so the scene wiring still resolves. The main risk is an incomplete rename, which the compiler will catch. A quick manual check should confirm three things: the level label and poem text render, the completion message box appears on the last level, and the detail button still opens the poem window with showPoem(m_poemData, false).